When a user picks a folder in the Select Folder dialog of the CD scan window and confirms, the chosen folder can be lost on Mono: the scan window gets the node that was selected before the dialog opened, often the root. The folder the user actually picked should be the one used.

After the Select Folder dialog closes with OK, the scan window currently reads frm.tv_folders.SelectedNode to fill lab_fol's Text and Tag. The Tag carries the IdNode that CreateCatCdNode uses. On Mono, once the dialog's window is gone, the TreeView answers SelectedNode with the node that was selected before the window was created, so the user's choice is dropped. I plan to capture the selected node while the dialog is still open. Both paths that close it with OK, btn_ok_Click and the double-click handler, need to store the node in a public field, and the caller should read that field instead of the tree. Reading the tree sooner from the caller doesn't help, because the dialog is modal.

The existing test hides the bug. It preselects "A" on the main tree, and the dialog probably opens with that selection already in place. I'll make the main tree select the root instead, then trigger BTN_FOLDER_Click, and while the dialog is shown pick "A" inside it and click btn_ok. That pins down that the folder chosen inside the dialog, not the preselected root, is the one the scan uses.